The VAAPI GPU frame pool fails to build against the FFmpeg bindings in use. When it maps each frame for direct DRM-PRIME write access, it refers to the AV_HWFRAME_MAP_WRITE and AV_HWFRAME_MAP_DIRECT flag names, which those bindings do not expose. The pool should compile and keep requesting the same direct, writable mapping it asks for today.

Right now the slot setup in VaapiGpuFramePool sets the mapped frame's format to AV_PIX_FMT_DRM_PRIME. It then calls ffmpeg.av_hwframe_map with ffmpeg.AV_HWFRAME_MAP_WRITE | ffmpeg.AV_HWFRAME_MAP_DIRECT. The generated bindings we build against don't name those two flags, so the reference to them doesn't compile. The fix is to give the values locally as private constants, using libavutil's bit positions: write is 1 << 1 and direct is 1 << 3. A short comment will explain why they live in this class.

The values must match libavutil exactly. A wrong bit could silently produce a copying or read-only mapping, which would break the later checks, TryDescribeMappedForOutput and the single-surface-reference check. I'll also look for any other uses of these ffmpeg flag names elsewhere in the project. A small test should assert that the constants equal 2 and 8. Ideally an integration test on real VAAPI hardware would also confirm that the mapping is still direct.